The async result's wait handle can miss completion. If a caller asks for the handle after Complete has already run, it gets an unsignalled event and waits forever. The handle should always reflect completion, whenever it is first requested, so callers blocking on it never hang.

Today the AsyncWaitHandle getter lazily creates a ManualResetEvent in the unset state. Complete sets completed, runs the callback, and then sets waitHandle only if it already exists. That has two holes. If the handle is first requested after Complete, it is created unsignalled and nobody sets it. If the getter and Complete run concurrently, Complete can read waitHandle as null just before the getter assigns a fresh unset event. There is also a smaller race where two getters create two different events. Creating the handle eagerly would avoid all this, but it costs a kernel object per operation even when most callers only poll or use the callback.

I'll keep it lazy. I add a signaled flag and guard both sides with one lock on this. The getter creates the event in the signaled state if Complete has already passed that point. Complete sets the flag and calls Set under the same lock. Setting signaled only after the callback runs keeps the handle's meaning as "callback done". Tests should cover three cases: requesting the handle after completion returns promptly, requesting it before completion is released by Complete, and repeated requests return the same instance.